Some recipes should hand back extra items besides the thing they make: an empty jar after emptying a jar, or scraps. Today there is no way to declare these byproducts, so crafting simply loses them. Modders want to list them on the crafted item's "OutputItems" property as comma-separated names, each with an optional ":count". The byproducts should arrive once per craft. At a workstation they go to the output slots. When the player crafts directly they go to the player's inventory, or to the ground at the player's feet if it is full.

The inventory handling I need already exists in one place. The "take" action on a block builds an ItemStack and offers it to the local player's inventory through LocalPlayerUI.GetUIForPlayer(_player).xui.PlayerInventory.AddItem. If that fails, it drops the stack with ItemDropServer at _player.GetDropPosition(). Byproducts crafted to the player need the same treatment. Rather than copy those lines, I route both cases through addToPlayerInventory. This helper puts the items in the toolbelt, then the backpack, and otherwise at the player's feet. I note that in the take method's summary.

For the byproducts themselves I add one static method, AddOutputItems. It takes the recipe, the output array, a toPlayer flag and the player. It reads the "OutputItems" property from recipe.GetOutputItemClass(). It splits the value on commas with RemoveEmptyEntries, so stray commas are harmless, then splits each entry on ':'. The name is trimmed, and the count defaults to 1 when no ":count" is given. In station mode I use ItemStack.AddToItemStackArray, and anything that does not fit is lost. I accept that deliberately and say so in the summary, rather than inventing overflow storage for a byproduct. In player mode the helper handles a full inventory.

A few edge cases still need a look. If the property is absent, GetString probably returns an empty string, which yields no entries. A malformed count makes int.Parse throw. An unknown name gives whatever ItemClass.GetItem returns for a missing item, so I should check what that is. Both callers also need wiring, probably from other files: the workstation queue, which passes the output array, and player crafting, which passes toPlayer.

The workstation queue test should pin down byproducts per craft. A plank with "resourceWood:2", made twice over 12 seconds, must leave two wood per craft in the output, so 4 planks give 4 wood, alongside the time carry-over. It should also cover a full output, where the item waits and its time stays owed.